This add-in's code has needless clutter: locals that only hold a value for one line, redundant casts, and misspelled or misleading variable names. These make it harder to read and review. Tidy it across the add-in so names say what they hold and intermediate variables disappear. Behaviour must stay exactly the same.

In this file, vsoApplication_PageAdded casts its Page parameter to Microsoft.Office.Interop.Visio.Page, which is already its type, and stores it in ActivePage just to set AutoSize. The catch in the connect path builds a vaCustomException into unMagex, an unclear name, and throws it on the next line. mnuSettings_Click names its dialog fmrAddInSettings, which looks like a typo for frmAddInSettings. I set AutoSize on Page directly, throw the new exception inline, and rename the dialog variable. Each of these is a local-only edit, so callers and behaviour do not change. The using block still disposes the form, and the exception still gets the same class name and the "ConnectToServerData" method string.

The same kind of cleanup goes into sibling files: servernames1 becomes assetNumbers, EthernetHeigth becomes EthernetWidthUnit, and the literal severity 3 becomes MessageType.Critical. That last one needs a using for cyrevex_Framework. I should confirm that MessageType.Critical maps to the old value 3. No new tests are needed beyond a build and existing behaviour, though a check that new pages still auto-size would be cheap.